When formula suggestions are picked in quick succession, association turns back on too soon. Each pick pauses it, but the first pick's timer re-enables it while a later pause is still under way. Each pause should last its full half second after the most recent pick.

Right now BreakAssociate starts a pool task that sets CanAssociate to false, sleeps 500 ms, then sets it to true without any check. If two picks land within that window, the first task wakes up and turns association back on while the second pick's pause is still meant to hold. How early that happens depends on how close together the picks are. I don't want to cancel or join earlier tasks, because that would add bookkeeping for little gain. Instead I'll keep a generation counter, breakCount, and bump it with Interlocked.Increment on each call. Each task captures its own number and restores the flag only if that number still equals breakCount after the sleep.

Stale tasks then just exit, and only the latest one re-enables association. CanAssociate is written from pool threads and read elsewhere, so the field probably needs a look to see whether it should be volatile. A test should fire two calls a short time apart and check that CanAssociate is still false after the first call's 500 ms has passed. It should then check that the flag comes back true about 500 ms after the second call.